The scan processor no longer compiles against the current flow model. Flow types now live under a different enum, and a flow's output settings are read through a call rather than a property. Vendor detection also misroutes jobs: ".hp" files are treated as Lexmark, Kyocera ".kyo" jobs fall through to Ricoh, Epson scans are not recognised, and a Lexmark web descriptor named "lexmark.json" is handled as a generic JSON job. OCR is not part of this build. The processor needs to build, route every vendor's files correctly, and work end to end without OCR, so scan jobs can be tested against a real database.

Today the processor looks up a hot-folder flow by comparing `e.Type` against `ScanFlowType.HotFolder`. It reads `_descriptor.Flow.Output` as a property in `PrepareMetadata`, in the OCR decision, in `ProcessOcr`, in `ProcessWithoutOcr` and in `PrepareFilename`. The flow entity has moved on: the type enum is now `FlowType`, and the output settings come from a method, probably one that deserialises the flow's stored output JSON, since the new test support builds flows with `OutputJson`. So I need to switch every one of those reads to `Output()`. I won't cache the result in a field, because each site already works with a local or passes the value straight through. Other callers of `Flow.Output` elsewhere in the project still need a look.

`GetVendor` picks the vendor by file extension alone. That can't tell a Lexmark web descriptor from a mail-to-scan JSON job, since both end in ".json", and it can't see Epson scans, which are known by their file name. It also maps ".hp" to `Vendors.Lexmark`, which is wrong, and it sends ".kyo" to the Ricoh default. I'll put two name-based checks ahead of the extension switch. A name starting with "epson" returns `Vendors.Epson`, and a name equal to "lexmark.json" returns `Vendors.Lexmark`, both compared ignoring case. The order matters. If these checks ran after the switch, ".json" would already have gone to `Vendors.Emcl`. It also means any Epson file, whatever its extension, is claimed by Epson first. Then ".hp" goes to `Vendors.Hp_Pull` and ".kyo" to `Vendors.Kyosera`, the enum member's spelling. Anything unlisted still falls back to Ricoh. I still need to check that the parser selection downstream has parsers for `Epson`, `Hp_Pull` and `Kyosera`.

OCR is not in this build, and `OcrPool` and its engines are not available to compile against. Stubbing the pool out would let a flow that needs OCR quietly deliver nothing, or deliver unprocessed images. I'd rather wrap the `OcrPool.AddJob` call in an `OCR` conditional and, without it, throw a `NotSupportedException` saying OCR is not part of this build. Flows that do not need OCR take `ProcessWithoutOcr` and are unaffected. In the non-OCR build, the Word2005 conversion after the call can no longer be reached, which is fine.

In `ProcessWithoutOcr` the destination path is built with `String.Format(@"{0}\{1}", ...)`. That hardcodes a backslash and doubles the separator when the temporary path already ends with one. `Path.Combine` handles both cases and reads better. The delivered block name still comes from `_filename` and the counter, not from the copied file's name.

The hot-folder lookup still uses `First`. A path with no matching flow still throws, and the existing comment says the finally block deletes the file anyway. I'm leaving that behaviour as it is and only changing the enum name.

Tests should run a real job through `ScanProcessor` with a flow stored in the test database. For a Xerox job, they should check that the delivered PDF keeps its bytes, that the file name follows the flow's dynamic file name, and that the CSV metadata carries the customer parameter, the device IP and the user login. They should check that the job folder is gone afterwards, and that FTP and e-mail destinations receive the same output. A parameterised test should feed ".json", ".kyo", ".kmcf" and "lexmark.json" jobs and assert that each one is read by its own vendor's parser. The Lexmark case in particular proves the name check wins over the ".json" extension.